When a user switches the unsubscribe dialog to e-mail mode and clicks Insert, the fixed e-mail URL is saved as the remembered unsubscribe URL. Their own page address is overwritten, so the next time they use link mode they must type it again. The user's link URL should survive an insert done in e-mail mode.

buttonInsert_Click runs before the dialog closes with OK. It writes every field to user settings so the constructor can restore them next time. One of those writes puts textBoxUnsubscribeUrl.Text into "UnsubscribeUrl" whatever mode is selected. In e-mail mode that text box holds the fixed e-mail URL, so the saved value becomes that URL and the user's real address is lost. The doc comment even notes this behaviour.

The simplest fix is to persist the URL only when comboBoxUnsubscribeWay.SelectedIndex equals kLink. In any other mode the earlier saved value stays as it is. I could instead keep the user's URL in a separate field whenever the mode changes. That spreads state into the change handler, though, and a guard at save time is enough. The other settings keep being saved unconditionally, and the comment needs updating to match.

A test should check two things. First, switching to e-mail mode and inserting leaves the stored URL unchanged. Second, inserting in link mode still saves the edited URL.